The SupplyVATOperations sources have accumulated using directives that nothing in the code needs anymore. In the BS class here they pull in framework and eFiscali namespaces such as Attachments, CrossProcess, EncodeWrap, ReportUtility, SystemFunction and AlrilixEnvironment. They make the real dependencies hard to read and add noise when reviewing. I want the imports trimmed to what is actually used, with no change in behaviour.

This BS file in BelriVel.eFiscali.SupplyVATOperations.BS imports a long list of namespaces. Several of them appear to be leftovers. These are Framework.Attachments, Framework.CrossProcess, Framework.EncodeWrap, Framework.ReportUtility, Framework.SystemFunction and BelriVel.AlrilixEnvironment. I drop those six. I keep the ones the code still references. These include eFiscali.Emails, eFiscali.Jobs, ObjectsLibrary.Utilities and eFiscali.Notifications, which I group together after AgyoConnector.WSTelematicSuppliesFacade rather than leave scattered through the list. The same cleanup applies across the project's other DL, ED, Objects, Reports and BS files. There I also drop stale aliases such as ALRILIXConstants, MessageEnums and output when they are unused.

The main trap is that a using can be needed without any visible type name from it. Extension methods are the obvious case. An unqualified type may also resolve through a namespace I am removing. So I rely on the compiler and IDE analysis, not on a text search, and I keep anything whose removal produces an error or changes which overload or type gets picked. Ambiguities can also go away or appear when imports change, so I watch for that. No logic changes, so there is nothing new to unit-test. The check is that the solution still builds cleanly and the existing tests for these business objects still pass.